Scripts can lock and unlock doors today, but they cannot see or change the four-digit code of an address such as an office. They also cannot let the player learn that code. A script should be able to read an address's code and set a new one, and the keypad doors of that address should follow the new code. A script should also be able to mark the code as known to the player.

The security surface works per door at present: a door can be unlocked, and the test checks the underlying `isLocked` flag on the address's first door. Nothing works per address, even though a keypad code belongs to the whole place and not to one door. So I want a handle for an address, built from an `AddressRef`, that exposes its current code, lets a script set a new one, and reports whether the player knows it. I could set the code on each door's lock instead. That would risk doors disagreeing with their address, so the door lock should probably just read the address's code.

`SetCode` must refuse anything that is not exactly four digits, such as "42", and return false without changing anything. Learning the code probably takes effect on the game side after a frame or two, so `LearnCode` returns true at once and `CodeKnown` flips later. The test should check that a fresh code matches four digits, that a short code is refused, that a set code is read back from both the address and its first door's lock, and that the code is unknown before learning and known a couple of frames after.